The glyph accessors are named Advance2, Bounds2, Fill2 and Offset2, and each name is used for both the getter and its setter overload. Callers can't tell what these calls do, and the names don't follow the Get/Set style used elsewhere. They should read clearly without changing behaviour.

In the caret code, the widget adds up font.FindEntry(text[i]).Advance2() for every character before caretPosition to get the pixel offset. The click-to-caret loop uses the same call to sum advances until the total reaches vec.X. On Glyph, Advance2() with no arguments returns Advance, and Advance2(int) sets it. The other accessors pair up the same way. The "2" suffix and the shared name for getter and setter are unclear. I'm renaming them to GetAdvance/SetAdvance and the matching pairs for Bounds, Fill and Offset. That fits the existing GetWidth, GetX and GetStartState style better than keeping the overloads.

This is a rename only. The accessors still just read and write the same fields, so the arithmetic, bounds and comparisons in both loops stay the same. Every caller must move in the same step: these two widget loops, the text layout and measurement code, and the tests that call Advance2(8). A search for any remaining uses of the old names still needs doing. The existing tests build fonts with an 8-px advance, so they should keep pinning the caret offset, for example three glyphs giving 24, and the click position.